In MockDataService, the code that logs results after a level builds the CSV text in a roundabout way. It wraps one finished string in an extra string builder and pulls in a namespace just for that. This should be simplified with no change in behaviour, as part of a general cleanup of redundant code.

When a level is finished, the results-logging method creates a StringBuilder. It appends the single string returned by resultLog.GetCsvData(false), then calls ToString() and assigns the result to DirectoryHandler.WriteLogDataInput before handing that to DirectoryHandler.WriteLogData. Appending one string to an empty builder and reading it back gives the same text, so the builder adds an allocation and nothing else. I will assign the GetCsvData result straight to WriteLogDataInput and keep the write call and the debug logging as they are.

The only reason for the System.Text using directive was StringBuilder, so it probably goes too, once I check nothing else in the file relies on it. One edge case: if GetCsvData returns null, the builder's ToString() gave an empty string, but the direct assignment will pass null on. I need to check whether that can happen and how WriteLogData handles it. A test should confirm that the written content still equals GetCsvData(false) for a normal log.